When an HTML book finishes loading in the reader, the window doesn't finish the job properly. The caption doesn't show the file name, zoom and colours aren't reset, the last reading position isn't restored, and the file doesn't land in the recent-files history. The encoding menu, table of contents and recent-files menu also go stale. After a page loads, the reader should restore the saved position, record the file in history, and remember the position again when the page is left.

The form already persists positions through `SaveFilePosition` and keeps a history list, `AppParams.FilesHystory`, of entries with `Name`, `LastOpened` and `Position`. Nothing runs when the `WebBrowser` finishes loading HTML, though, so none of that state gets applied. I'll add a handler for the `DocumentCompleted` event. Other approaches, like doing this work right after calling `Navigate`, won't work: the `Document` and its `Body` don't exist until loading completes, so setting `ScrollTop` or reading `Document.Encoding` any earlier would fail.

For the key I'll use `webBrowser1.Document.Url.LocalPath`, because that is probably the string `SaveFilePosition` compares against. If the keys don't match, positions would be saved under one name and looked up under another. The handler sets the caption, resets `Zooming` to 100, updates `ZoomLabel`, calls `SetColors`, then scans the history. On a match it updates `LastOpened` and scrolls to the stored `Position`. Otherwise it adds a new entry at position 0. It then refreshes the encoding menu from the document's encoding, attaches `OnBeforePageUnload` to the DOM window's `onbeforeunload`, rebuilds the content and recent-files menus, and calls `AppParams.Save`.

Attaching to the unload event goes inside a try/catch that swallows the failure, so a DOM window that won't give the COM event interface doesn't stop the load. I still need to check that the handler is wired to `webBrowser1.DocumentCompleted` and that `OnBeforePageUnload` exists. A test should cover two things: a new file gets exactly one history entry at position 0, and reopening a file scrolls back to its saved position without adding a duplicate.